When an MM (inter-warehouse transfer) document is created and stock is short, the shortage handling lowers the quantities on the document lines before saving. The per-position results the service returns still report the quantities that were planned before this trimming. Callers therefore see more moved than the saved document really contains. The reported moved quantity for each line should match what was actually saved. This applies to both MM document creation services, so that downstream reconciliation and stock tracking can rely on the reported numbers.

Right now the loop over documentData.Positions computes a quantity from the source-warehouse stock dictionary. It adds a SuPozycja with IloscJm set to that quantity only when there is stock. Then it immediately appends a CreateMmDocumentPositionResult with ProductQuantityMoved set to the pre-save figure. Later, if stock is missing, braki.PomijanieRezerwacji is set and ZmniejszIlosciNaPozycjach() shrinks line quantities in place before Zapisz(). The results are never touched again. An existing comment even says they keep the pre-trim quantities. That is the mismatch.

I don't want to recompute shortages myself or re-walk the document's Pozycje collection and match lines back to products. The same product could appear twice, and ordering assumptions are fragile. Instead I'll keep each result paired with the exact SuPozycja it produced during the loop. After ZmniejszIlosciNaPozycjach() runs, I copy IloscJm back into ProductQuantityMoved through Convert.ToInt32. Positions with no stock row, or with no line created, have no pairing and keep 0, which is still correct. The one-result-per-input-position ordering stays the same, because I still add every result in the loop. The outdated comment about results keeping pre-trim quantities should be corrected. The other MM creation service has the identical flow, so it gets the same treatment.

A test should force a shortage and check that ProductQuantityMoved equals the trimmed line quantity. It should also check that unaffected lines and lines with no stock keep their values. One open question is whether Convert.ToInt32 rounding of a fractional IloscJm is acceptable. I think it probably is, since quantities here are integers.